The loop that builds the serial-port menu items keeps the current port's name in a local called c1. The name says nothing about what it holds, which makes the closure and settings lookup harder to read. Give it a descriptive name without changing behaviour.

The loop walks comPortNames by index. It copies each entry into a local, c1, so the lambda captures a per-iteration string and not the loop index. That local is used twice. It is compared against PortName in the SingleOrDefault lookup over existingPortSettings. It is passed to NmeaOutputPortSettings.GetDefaultSettings when no settings exist, and the result is then saved. I'm renaming it to portName, which is the value it holds. The per-pass copy has to stay, because capturing i directly would be the classic closure pitfall. That is why I'm only renaming and not folding the copy away. The comment that names the captured variable should be updated along with it.

This is part of a broader cleanup of vague names like l2, menu2 and isOff2 in related code. Behaviour must not change. Any existing test of the NMEA port menu should still pass unchanged. The rename is local, so nothing outside the loop needs touching.